The wholesale and sale-analysis report services keep their query logic, parameter handling and DTOs all packed into one large class file each. That makes them hard to navigate and maintain. The services should be split across several files, with report behaviour left exactly as it is.

RptWholesaleItemClsQueryDetailAppService is declared as an ordinary class deriving from BaseReportAppService<RptWholesaleItemClsQueryDetailDTO>. Its file imports EVMETOR.ESHOP5.Common.Components. The sibling report services follow the same pattern. The season summary has its DTO defined inline. The category summary carries its GetParams override inline. The barcode report has GetSumSqlString and GetDefaultSort inline. To spread one class over files, C# needs every declaration marked partial. The DTO can be lifted into its own file without that.

So I'm marking the detail service partial, matching its siblings. I'm also dropping the Common.Components using, since after the split this file probably no longer references anything from it. I still need to build and check that. The moved members have to land in other partial declarations in the same namespace and assembly, with identical signatures. A regression check should confirm that the report output is unchanged: parameters, default sort and sum columns.